The Monster1214NormalActionGroup file, like many others in the project, carries using directives for namespaces it never references, such as CameraSystem, MulModeTask, HighlightPlus and UnityEngine.UI.Extensions. This clutters the file and ties it to assemblies it does not need. Only the imports the class actually uses should remain.

The header of Monster1214NormalActionGroup imports CameraSystem, MulModeTask, TaskGetCompotionnenBD, HighlightPlus, BasicsSettingSpace, UnityEngine.UI.Extensions and NS_ChooseTask.NS_SteadyAI.NS_Predict. As far as I can tell, nothing in the class body draws on them. A stale directive like this is probably only noise, but if one of those namespaces is missing from the build, the file breaks for no reason. The project-wide cleanup also trims unused imports in other files, so this file joins that sweep.

I am removing just those seven lines. I am leaving the remaining imports alone, including the odd static ones like GridLayoutGroup, XRDisplaySubsystem and PlaybackState, since pruning them would need a separate check. The risk is an extension method or type that resolves only through a removed namespace, so the class body still needs a look. The real test is that the class compiles unchanged and that MonsterActionGroupParent still resolves.